When the project name is not valid, the activity-image checkbox in this dialog is disabled, but it can keep a checked state it had before. The user then sees a locked option that looks turned on. The box should appear unchecked whenever the project name is invalid, so that the dialog shows what will really happen.

Right now the code computes ImagesEnabled from Variables.IFC_HiddeNoRealtedObjects or Variables.IFC_HighlightSelectedActivity. It shows or hides lb_warning based on that value. It then sets cb_ActivityImage.IsEnabled to ImagesEnabled && ValidProjectName. Only the enabled state is touched, so a box that was checked earlier, from a saved setting or a binding, stays checked while greyed out. Anything that reads IsChecked later probably still treats images as wanted even though no valid project name exists to use them.

I will clear IsChecked when ValidProjectName is false. I will not clear it when only ImagesEnabled is false. The warning label and its message already explain that case, and the user can fix it by turning a display option back on. A valid project name does not restore the box to checked, which seems fine.

A test should pin down two things. With an invalid project name, the box is unchecked and disabled. With a valid name and images enabled, the box keeps its prior state.